ValidarXSS is hard to read because its list of blocked terms is called x and the match index is called i. We want names that say what they hold, in Portuguese like the rest of the code, so maintainers can follow it. Behaviour must not change.

ValidarXSS loops over a fixed array of terms, including "<script", "</", "href=", "cast(" and "print(". For each term, when valorCampo is not null or empty, it lowercases the value with ToLowerInvariant and calls IndexOf. If the index is zero or more, it throws LoteInvalidoException with _msgCampoInvalido. The names x and i say nothing about this. Nearby code is getting the same treatment: a remoting helper's Permission, Adaptor and IRemoting become Portuguese lowerCamel names.

I am only renaming: x becomes termosSuspeitos and i becomes posicao. The loop stays as it is, even though hoisting the lowercase call or the null check looks tempting. That keeps this a pure readability change with no risk to the comparison semantics. The term list and the exception stay exactly the same. A test should confirm that values containing any listed term still throw, while null, empty and clean strings still pass.